The avatar upload routine in the user data layer works, but its local variables have unclear names: the zoomed bitmap is `bmpData`, the cropped result is `bIMG`, and the saved relative path is just `str`. Anyone reading or changing the save-and-update step has to trace each value back to see what it holds. I want these locals to have names that say what they contain. Behaviour must not change: the same image handling, the same file paths, the same database update and the same user-facing messages.

The header-upload branch rejects files over the size limit. It then calls `SXCL.IO.Picture.ZoomImage` on the posted file to scale it to 120 and crops a 120×120 square with `CutImage`, using the `HeaderTop` and `HeaderLeft` query values. It builds a relative path under `Data/Header/`, deletes the old avatar file, writes the new bytes, and calls `DoUpdate` on `TU_USER` with that path. The `finally` block nulls the buffers afterwards. None of this is wrong. The problem is only that `bmpData`, `bIMG` and `str` describe what type a value is rather than what it means, and `str` is used in both the file write and the SQL hash.

I'll rename them to `zoomed`, `header` and `headerPath`. Each name says which stage of the pipeline the value comes from. I considered a wider cleanup, such as pulling the path building into a helper or dropping the nulling in `finally`, but I'm keeping this a pure rename so it's easy to check. The `finally` assignments stay, just under the new names. Each variable has to be renamed at every use: the declaration, the `CutImage` argument, the `SetFileContent` arguments, the `Hash` string, and the `finally` block. Missing one would stop it compiling, or would leave a stale reference if a name were reused.

The locals are scoped inside this branch and no other code changes, so nothing outside needs to change. To check it, I'll do an upload with a crop offset and confirm three things: a 120×120 JPEG lands under `Data/Header/header_*.jpg`, the previous file is removed, and the `Header` column in `TU_USER` matches the written path.